The test for a company page missing from the site only drives the detail step directly, with the processing flag set by hand. That leaves the real Continue button path unexercised. The test should resume a run the way a user does, by pressing Continue over the saved targets. It should then confirm the missing page is logged and dropped, the pass completes, Continue hides, and the closing dialog is answered.

Right now the test sets `session.IsProcessing = true` itself and awaits `tool.GetDetail()`. Because of that, it only checks the detail routine in isolation. It skips whatever `BtnContinue_Click` does around that routine, such as setting up processing state and button visibility. A regression in the click handler would go unnoticed. I want the test to invoke `BtnContinue_Click` through `tool.Call` and let the handler start the pass on its own. I won't preset the flag, since the handler should manage it.

The click probably doesn't return a task I can await. So I'll wait with `Ui.Until` for the "Business list completed!" log entry, and only then assert the "Detail data not found" line, the empty `Targets`, and `IsProcessing` being false. I'll also pin down that `BtnContinue` is hidden once the pass ends. The success dialog may still be open after completion, so the test must wait until no modal form remains before it finishes. That keeps the dialog from leaking into later tests. The test name also needs to change so it describes the Continue flow.